The ad initialization in AdsManager builds its list of ad cells in three nearly identical loops: one for reward video IDs, one for full-screen IDs shown with type 1, and one for full-screen IDs shown with type 2. Each loop names its local variable info_AdsCellInfo, which is long, awkward, and makes the three loops tedious to read and compare. I want a clearer, shorter local name in these loops. Behaviour must stay exactly the same: the same cells, in the same order, with the same settings.

Right now the initialization walks rewardcodeIdStr, fullScreencodeIdStr_qp and fullScreencodeIdStr_bp in turn. For each ID it creates an AdsCellInfo with the matching AdsType. For the two full-screen groups it sets ShowType to 1 or 2. It attaches AdsLoadPlayEvent to myloadPlayEvent and appends the cell to adsCellInfoList. The loop bodies hardly differ, but the local name info_AdsCellInfo repeats the type name with a prefix. That makes every line longer and hides the one thing that actually varies between the loops.

I'm renaming the local to cell in all three loops. Each declaration sits inside its own for block, so reusing the same name in each loop is legal C# and doesn't collide. I'm not folding the three loops into a shared helper, even though the repetition suggests it. That would change the structure and invite questions about ordering and ShowType defaults, and the goal here is readability with zero behavioural risk. The reward loop never sets ShowType, and I leave that untouched. The cCount reuse and the order of additions to adsCellInfoList also stay as they are. The order probably matters to whatever picks ads from the list later.

The variable is local, so nothing outside these loops refers to it and no other code needs updating for the rename. A test, if any, should assert that after initialization adsCellInfoList holds one entry per configured ID, in reward, qp, bp order. It should also check that each entry has the correct AdsType, that ShowType is 1 for qp and 2 for bp, and that the load/play callback is attached.